Long retention voucher numbers (`nrocom`) display wrongly. The branch part at the front picks up characters that also appear in the number part, so the text is garbled. Each of the three parts should be a separate slice of the stored value, with no overlap.

Today, for values of 17 characters or more, `sucursal` is taken from index 12 onward, while `numero` is characters 4 to 15 and `anio` is the first 4. So characters 12 through 15 appear twice: once at the end of the number and again at the start of the branch. The comment admits this overlap, but the formatted result `sucursal-anio-numero` repeats digits and misstates the branch. The segments should tile the string, so the branch has to begin where `numero` ends, at index 16.

I am only moving the branch's start index and leaving the other two slices as they are. They already meet cleanly at 4 and 16. I am also removing the note about the overlap.

Values shorter than 17 characters still come back trimmed. That guard keeps `valor[16..]` non-empty, with at least one character. A null `nrocom` still becomes an empty string.

A test should cover three things. A 17-character-or-longer value should produce a branch containing only the characters from index 16 onward, with no repeat of the number's tail. A short value should come back trimmed. Null input should return an empty string.